The web UI pages no longer build against the current business-logic and interop libraries. The mark-mode and field-type enum members they use have been renamed. Some `using` directives point at namespaces that are stale or clash. The tagging page also has an unqualified `CaseTree` reference that no longer resolves cleanly. This page needs to be brought in line with the current enum names and namespaces so the project compiles again, with no change in behaviour. It matters because the whole UI assembly fails to build until every page agrees with the libraries it consumes.

This page reads `MarkMode.Text` and maps "Marked", "All" and "UnMarked" onto `MarkModeEnum` values. The default branch falls back to the marked mode. It also checks `m_typedDS.GetFieldType(...)` against a multi-keyword field type to decide whether to route edits through `EditMultiEntries`. All of these references use member names the libraries no longer expose, spelled `MarkModeEnum_Marked`, `MarkModeEnum_All`, `MarkModeEnum_NoMarked` and `FieldTypeEnum_MultiKeyword`. The sibling pages each use yet another spelling of the same concept, such as `mmMarkedOnly`, `MarkModeAll`, `AllMarked`, `FldDate` and `MultiEntry`. That tells me the enums were consolidated and every caller has to move to the `MM_` and `SEFT_` names.

The fix here is a direct rename. `MM_Marked`, `MM_All` and `MM_Unmarked` replace the mark modes, keeping the same mapping, including marked as the default. `SEFT_MultiEntry` replaces the multi-keyword check, in three places: the two loops over the posted tag strings and the control-driven edit path. I don't want to add translation shims or aliases for the old names. The other pages are moving to the new names too, and a compatibility layer would keep three or four spellings alive for no reason.

The `using Midania.Utilities;` and `using Midania.WebControls;` lines go. Other pages are dropping them as well, which suggests those namespaces are gone or pull in conflicting type names. `CaseTree` may be one of those collisions. Rather than rely on namespace resolution, I'll fully qualify it as `Midania.BusinessLogic.CaseTree` at the spot where `TaggingXMLForTagView` is called. That keeps it unambiguous whatever else ends up imported. Other pages use an `IDataSource` alias for the same kind of ambiguity. If this page hits one, the same approach applies, but it probably doesn't need it now.

Since this is meant to be behaviour-neutral, a test should pin down the mapping. The three `MarkMode.Text` strings, plus any other value, must produce the expected mark mode, with unknown text falling back to marked. A field whose type is multi-entry must still go through `EditMultiEntries` for both the add and remove paths, and other field types must not. I still need to check that the remaining pages in the assembly, which aren't part of this file, compile against the renamed members.